The chart style presets build their default run formatting through members of the text format type named `_r`, `_t` and `_v`, with `p_a` in some presets. Nobody can tell from these names that they mean kerning, character spacing and baseline offset. One preset already uses readable names, but under a different spelling for spacing, so the presets are inconsistent. I want every preset to set these run properties through clear, consistently named members. The generated charts must look and serialize exactly as they do now. This matters because the presets are hard to review and easy to get wrong while they stay unreadable.

In this preset file, each text-bearing style entry gets a default run format, `_defRPr`, built as `new TextFormat(true)`. The initializer sets a font size and then `_r = 1200`. Entry 24 also sets `Bold = false`, `_t = 0` and `_v = 0d`, the explicit spacing and baseline. Going by the values, `_r` is probably the kerning threshold (1200, which matches a DrawingML `kern` of 12 pt), `_t` the character spacing, and `_v` the baseline offset. Another preset already writes `Kerning = 1200` and `Baseline = 0.0`, but it calls spacing `CharacterSpacing`. That mismatch is the real problem: the same concept goes by two names across the presets.

I want one vocabulary on `TextFormat`: `Kerning`, `Spacing`, `Baseline`, plus `NormalizeHeight` for what the other presets call `p_a`. Every preset should use these names. I considered keeping `CharacterSpacing` as the spacing name, since one file already uses it. But most call sites use the short underscore forms, and `Spacing` sits better next to `IsSpacingUnset`, so I am standardizing on `Spacing` and moving the odd preset over to it. The other option was to add comments beside the cryptic fields. That would leave the initializers unreadable and do nothing about the inconsistency.

The risky part is whether these are plain renames. If a setter on `Spacing` or `Baseline` has side effects that writing the raw member does not, entries 24 and similar would change behaviour. One example would be a setter that clears `IsSpacingUnset` or marks the property as explicitly set. I still need to check how `TextFormat` implements these members before I change call sites. If anything, the explicit "set" state should match what the raw assignment produced before. Types need care as well. This file writes `_v = 0d` while others write `0` or `0.0`, and `Spacing` gets `0`, `100` or `DEFAULT_GAP_WIDTH` depending on the preset. Those literals must still convert to whatever the members expect.

The `TextFormat` type needs these members exposed under the new names. Every chart style preset that touches `_r`, `_t`, `_v` or `p_a` must switch over, and the one preset using `CharacterSpacing` has to follow. The leftover underscore names should probably not stay reachable, or new code will drift back to them. I will search the project for any remaining uses, including outside the preset files, before I remove anything. No numeric value moves: every kerning stays 1200, and the explicit zero spacing and baseline on entry 24 stay as they are.

A test should build each style preset and assert its run properties. For every text-bearing slot it should check font size, kerning, spacing, baseline and bold exactly as before, and that spacing which was explicitly set still reads as set. The strongest check is a round trip: serialize the default style entries for each preset and compare the output with what the current code produces. Identical output proves the renaming changed no behaviour.